The login window still refers to custom GUI styles and textures by their old enum names. It uses a horizontal separator style, a button style for the "importar datos" and "créditos" buttons, and texture names prefixed with TEX_. Those names no longer match the reorganised CustomStyle and TexEnum sets that the other windows are moving to. The login screen should draw its message separator and its two footer buttons with the current skin's styles and icons, so it builds and looks consistent with the rest of the interface.

When a message is pending, WinLogin draws a title box and then a 2-pixel-high box under the title as a separator, styled with CustomStyle.SeparadorHorizontal. It then draws the message label and an OK button. Otherwise it draws the form and two footer buttons, "importar datos" and "créditos", which set WinVisible to Importar or Creditos. Those buttons use CustomStyle.BotaoInterna with icons TexEnum.TEX_IMPORTAR and TEX_CREDITOS. The skin's style indices and the texture enum are being renamed across the windows. WinImportarExportar, WinEditarLogin and WinStatusUsuario are all moving to names like BoxEscuroRectSemBorda, BtTransp, BtClaroRectSemBorda and Transp70preto, so the old identifiers here probably no longer exist.

I'll follow the mapping the sibling windows use. In WinEditarLogin and WinImportarExportar, SeparadorHorizontal becomes BoxEscuroRectSemBorda. In WinImportarExportar, BotaoInterna becomes BtTransp. The textures take the shorter TexEnum names, Import and Creditos, matching how TEX_ARQ and TEX_PASTA become Arq and Pasta. I'm only substituting names. Rects, labels, the Escape and return handling and the WinVisible targets stay as they are, so behaviour is the same and only the look follows the new skin. Picking a different style per window would break the visual consistency the other files are aiming for.

The casts are integer indices into GUI.skin.customStyles and vetTex. The skin asset's customStyles order and the loaded texture array also need to match the new enum order, otherwise the wrong style or icon shows. Any remaining use of the old names elsewhere still needs a look. To check, build the project, then open the login screen: the separator under a message title should show, and both footer buttons should keep their icons and still open Importar and Creditos.